The service-level test class includes a test that reaches past the service layer into the raw comment-draft table and database types, asserting negative draft ids and refusal of a duplicate like. That coupling does not belong in service tests. The class should exercise only the service surface, with no data-layer imports left behind.

Most of this test class drives the service API, for example the audio read flags through IsAudioReaded and SetAudioReaded. One test, CommentDraft_GetsANegativeId_AndASecondLikeOnTheSameFeedIsRefused, is different. It opens a Database directly, creates a TableSnsFeedCommentDraft, and checks that SnsSaveComment assigns a negative Cid, refuses a second like on the same Fid, and accepts it again after SnsRemoveComment. That pins table internals from a service-test file. It is the only reason the prilalix.Data.Databases and prilalix.Data.Tables imports exist here.

I will delete the whole test, not rewrite it against a service method. Nothing in this file suggests a service entry point for comment drafts, and inventing one is outside this change. With the test gone, both imports become dead, so I drop them too. The System imports and prilalix.Data stay, because the remaining tests still use them. One loss needs checking: if the duplicate-like and negative-id rules matter, they should probably be covered by a data-layer test. I haven't confirmed that one exists yet. The file has to compile cleanly and the audio tests must keep passing unchanged.